The geometry offset mapping code in the DC library, which writes and reads the GEOMETRY3D_OFFSET item, uses meaningless local names such as value2, array, num, num2 and num3. Anyone reading the parsing path has to work out which number is which axis and what the split array holds. I want these locals renamed so the code says what it handles: the stored offset text, its parts, and the X, Y and Z components. Behaviour must stay exactly the same. The stored format, the error messages and the parsing results must not change.

The setter formats the Vector3 offset as three "F8" invariant-culture numbers joined by " , " and stores the text under "GEOMETRY3D_OFFSET" through a local called value2. The getter reads that item into another value2. If the item is missing it returns false. Otherwise it splits the text on ',' into array and parses array[0], array[1] and array[2] into num, num2 and num3 with Application.TryGetDoubleFromString. Each failure reports "WrongFormat in GeometryOffsetMapping in textfile ..." with the raw text and sets result to false. Success builds new Vector3(num, num2, num3).

Nothing here is broken. The trouble is that the names carry no meaning. "value2" next to the real value parameter invites confusion. num, num2 and num3 hide the fact that they are the X, Y and Z of the offset. I will rename value2 to offsetText in both methods, array to offsetParts, and num, num2, num3 to offsetX, offsetY, offsetZ. The names match the mX, mY, mZ fields the setter reads, so the pairing of written and read components is visible.

I am keeping the nested if/else structure and the existing comments as they are. I could flatten the chain or pull the three parse steps into a helper, but that goes beyond a rename and risks changing which message fires, and when. The comments about "F8" adding no group separators, and about fewer than three parts making the index throw into the catch, stay accurate after the rename. That is because they describe the formatting and the split, not the variable names. The error format string stays identical, with only the argument's name changing.

The edge cases are the ones the comments already cover. Text with fewer than three comma-separated parts throws on indexing and is reported by the catch. Extra parts are ignored. Values of 1000 or more produce no extra commas because "F8" omits group separators. A pure rename leaves all of this alone. All the renamed identifiers are method locals, so no other file needs to change. Before finishing I still need to scan both methods for any leftover use of the old names so the build passes.

Tests should pin the round trip: a Vector3 with large and negative components written and read back yields the same values. A missing item returns false. Text with two parts, or with a non-numeric part, returns false and reports the WrongFormat message containing the original text. Those tests should pass unchanged before and after the rename, which is the evidence it was behaviour-neutral.